The local list holding the portfolio performance series is misspelled as "portliosPerformance" in the code that builds the per-account chart data. The misspelling makes the code harder to read and search. The variable should be renamed to the correctly spelled name, and behaviour must stay exactly the same.

The code builds a start and end date string for a given month. It then calls theAppDB.getPortfolioPerformance and getBenchmarkPerformance and stores the results in two lists. If the portfolio list is non-empty, it filters the rows whose theDate equals "portfolio" into portfolioByAccount. The portfolio list is named portliosPerformance, which looks like a typo for portfolioPerformance. It also breaks the parallel with benchmarkPerformance right next to it. Nothing else is wrong here; this is purely a naming fix.

I am renaming it to portfolioPerformance at its declaration, at the Count check and at the Where filter. As a local inside this block, it probably has no other references outside the block, but I'll let the compiler confirm that no other use remains. I'm leaving alone the method name, the "portfolio" filter string, the comment and the benchmark handling. No new test is needed, because behaviour doesn't change. A successful build, plus any existing coverage of this chart path, is enough to pin it down.